During a static stock count on the PDA, scanning a container's barcode does not count the labels held in that container. Today the container resolves to no barcodes at all, so its contents never add to the count and the scan goes nowhere. Scanning a container should count every stock label inside it, so the summary scan quantity reflects their combined quantity. Counting a full container then takes one scan instead of one scan per label.

In the stock-count package operation, a scanned container is handled by fetching a BarPackageService and then starting from an empty barcodes list that is never filled. The very next check rejects a container with no barcodes before any bill state is touched. So every container scan lands in that rejection branch, whatever it actually holds. The fix is to resolve the container's labels from BdContainerService using GetForBarcodeAsync(package.Number) and take its Barcodes, since containers are tracked there and not as bar packages. The existing empty-container rejection then still does its job for containers that really are empty. The operation is synchronous, so I read .Result rather than reworking the method to be async. Whether the labels' area and location are then checked against the selected stock location is left to the existing code that follows.

The test pins down the intended behaviour end to end. It stocks in 5 of a material and makes sure a "JTPD" bill type exists for StkStockCount. It then creates and audits a count bill covering the area, and builds a container with two in-stock labels of 2 and 3 at that area and location. Through the PDA client it opens StkStockCount, selects the source bill and the area/location, and scans the container number. The scan must succeed and the summary scanQty must equal 5, which proves both labels were counted together.